The iOS reminders permission class can request access, but it gives callers no way to ask whether access has already been granted. It also offers no way to fetch reminders in a date range or by id. Shared code needs both, so it can check permission before loading reminders and then load them without reaching into the platform repository itself.

Today the class requests reminder access and invokes `_completed` only when `granted` is true. The comment says that on denial callers get no signal at all, and nothing lets them query the current state afterwards. I'll add `Authorized()`, which compares `EKEventStore.GetAuthorizationStatus(EKEntityType.Reminder)` against `EKAuthorizationStatus.Authorized`. That gives callers a synchronous answer without another prompt. The missing denial callback is a separate problem, and I'm not changing it here.

For fetching, I'll delegate rather than touch EventKit again. Two `Fetch` overloads, one for a from/to range and one for an id, resolve `IReminderRepository` from `AppLib.Container` and forward the call. That needs `using Autofac` and the `Utils` namespaces. It also depends on the repository's own `Fetch(from, to)` and `Fetch(id)`, which convert native reminders to `ReminderEvent`. The range fetch there probably uses the incomplete-reminders predicate, so completed items may not appear. I still need to check that the interface declares both methods and that the type is registered in the container. A test should pin down that `Authorized()` reflects the status and that both fetches return what the repository returns.